The phone-book business calls for saving a contact and soft-deleting a group's contacts cannot be cancelled. Callers that already hold a cancellation token, such as screens that are closing or long-running work, have no way to pass it in. Both operations should accept an optional token, and existing callers must keep working unchanged.

Right now SaveAsync is an instance method with no parameters. It inserts the contact, passes only Field1 to Field4, and returns false after logging if the DAL throws. DeleteGroupsAsync(short groupId) is static and soft-deletes by setting ST to false for every contact in the group. Neither method takes a CancellationToken. Elsewhere, GetAllAsync on PhonBookGroup and GetAll on PhonBookTitle are getting `= default` tokens, so these two methods stand out as inconsistent. I'll add a trailing optional `CancellationToken token = default` to each. That keeps source compatibility for current callers, which I find better than adding overloads that would duplicate the bodies.

Changing the signature is not enough on its own. The token only does something if it is forwarded into the DAL calls inside the try blocks, so I need to check what those DAL methods accept. I also need to decide what cancellation should produce. The catch-all probably swallows OperationCanceledException and returns false, so a cancelled save would look exactly like a failed one. A test should show that calling without a token still works, and it should pin down what happens with a token that is already cancelled.